The WCF service contracts declare inconsistent XML namespaces. Some use a crm.example placeholder, some crmvendor.example, and some zenretix.example. Every contract in Services85 and Services88 should use the single published ZenreTix namespace. Otherwise clients and the server disagree on operation actions, and calls fail to match.

Right now the async UserDefinedFieldInfo contract in Services88 declares its ServiceContractAttribute namespace under crm.example. Its doc comment says Namespace, ConfigurationName and Name must match the synchronous contract, or the service splits. Across the codebase the namespace roots differ. Some contracts use crm.example, some crmvendor.example, and List uses zenretix.example. Because SOAP actions and message element names are qualified by this namespace, a mismatch makes clients send actions the host doesn't expose.

I'll change only the Namespace host to the zenretix.net root. The /ws/crm/NetServer/ServicesNN path stays, and Name and ConfigurationName are left untouched so configuration bindings keep working. Every contract pair in the Services85 and Services88 codebases needs the same edit, both the blocking and the async twins. A test should reflect over all ServiceContractAttribute usages and assert that each namespace starts with the zenretix.net root. It should also assert that sync/async pairs sharing a ConfigurationName have identical Name and Namespace. Existing WSDL or client configs that hard-code the old namespaces still need a look.